The flanker task mode panel can throw a null reference when it gets a stage info that is not a flanker stage info, or none at all. The same happens when the scene has no object named "SkinProvider". These cases should not crash the panel. Config creation should fall through to its non-flanker path, and skinning should be skipped, leaving the panel's own view elements in place.

In the config-building method, baseStageInfo is cast with `as` to EFMatFlankerTaskStageInfo, and the code then checks `info != null`. But before that check it already reads info.IncludeFeedbackTimeInReactionTime to set _loggingMeta.includeFeedbackTimeInReactionTime, so a null or mismatched stage info throws before the guard can help. I'll move that assignment inside the `if (info != null)` block. In the null case _loggingMeta is then not touched here at all, and the method takes whatever path follows the block. I should look at what that path returns. ApplySkin has the same kind of fault: GameObject.Find("SkinProvider") may return null, and calling GetComponent on it throws. The existing `skinProvider == null` check only covers a missing component, not a missing object.

I'll keep the Find result in a local and call GetComponent only when the object exists. I'll also return early when stageInfo is null, because the skinning code probably reads from it. Tests should cover a non-flanker stage info passed to config creation without throwing, and ApplySkin running with no SkinProvider object and with a null stage info.